The receipt form still calls the SafePay cash-machine routines (SafePay_Check, SafePay_TOTALE, SafePay_DEPOSITO, the deposit begin/end/fixed calls and SafePay_EMETTI) by their bare names. Those routines are now reached through DISPOSITIVO_SafePay, so the payment, change-payout and diagnostic paths no longer resolve to them. Cash sales through SafePay must keep working exactly as before: the readiness check, deposit collection with retry, change payout with verification, and the level-3 diagnostic label. This matters because a cash sale that cannot talk to the machine cannot be completed.

The cash path in A012_Scontrino does several things in order. It checks that the SafePay is free. It reads the machine total and the deposit in cents, divides them by 100, and leaves with Exit Try on a negative reading. It then collects the deposit in FIXED mode, where a True result means failure. Only the interactive mode offers a retry; with NO_MSG the first failure ends with -20. If nothing was inserted, it only closes the deposit session. On every path that reaches that point it opens a new deposit session for the next sale. For change it converts resto to cents in r and reads the total before the payout. It calls SafePay_EMETTI(r), then polls the total until the difference matches r or the timeout fires. The diagnostic routine near RicalsCODE shows total and deposit when _VG_SafePay_diagnostic is 3.

Every one of these calls uses a bare name. The SafePay routines are now reached through DISPOSITIVO_SafePay, so the bare names no longer resolve to them. A Custom CashKeeper device form is also coming, which probably makes an owner-less "SafePay_*" call even less desirable, since a reader should see which device a call talks to.

I could add an Imports for DISPOSITIVO_SafePay, or thin wrappers with the old names in the form. That would be the smallest edit, but it hides the device behind the call again, and wrappers add a layer that does nothing. So I qualify each call explicitly, for example DISPOSITIVO_SafePay.SafePay_TOTALE(). Each call site then names its device, and nothing else about the flow moves.

One call is more than a rename. The FIXED deposit routine in DISPOSITIVO_SafePay takes an argument, and I pass 2. I still need to confirm in that routine what 2 selects, and that it matches how the deposit behaved before. A wrong value here would change how the deposit is taken while everything still compiles. Everything else must stay as it is. Amounts stay in cents from the device. The division by 100 happens only where euros are shown or compared with euros. totPREResto and _totPOSTResto stay in cents because they are compared with r. The negative-reading exits, the retry prompts and the result codes -20 and -23 stay untouched. The check of SafePay_EMETTI's result against _VG_SafePay_disableRestoresRest stays the same too.

The same bare calls appear in other parts of the partial class. One is the timer-driven diagnostic case 3, which reads total and deposit and returns on a negative value. Another is the closing path that reads SafePay_DEPOSITO into _importoInputSodEnet and compares it with TOTCONTO. Those get the same qualification. I also want a project-wide search for any remaining unqualified SafePay_ call, because the compiler will not resolve any I miss.

First the project must build with no unresolved SafePay names. Against a simulated or real device, a test should pin down several things. A negative total or deposit leaves without side effects. A failed FIXED deposit with NO_MSG yields -20. A failed payout with _VG_SafePay_disableRestoresRest set yields -23. The deposit session is reopened whether or not anything was inserted. The payout check still compares r in cents with the drop in the total. The level-3 diagnostic label is left unchanged on a negative reading.